When I add a new person from a call's incident contacts and enter phone numbers or other ID numbers before saving, the grids show the numbers but leave the type column blank. The type (Work, Cell, Student ID, Passport and so on) only appears once the person has been saved and reopened. Each phone and other-ID row should show its type name as soon as it is added, and reopening the saved person should show exactly the same rows and types. Without this, users cannot tell which number is which while entering a contact.

For a person who does not yet exist in the database, frmAddEditContact builds Entity_Phone_Information and Entity_Other_Information as bare DataTables. They hold only the key, the foreign-key type id and the number (plus Extension for phones). The add handlers then append rows with the selected type id and no type name. Saved people take the other branch, where Load_Entity_Phone_Information and Load_Entity_OtherID reload the tables. Those loaded tables probably carry the PhoneType and IDNumberType text, which is why the grids look right after saving. So the cause is that the in-memory tables have a different shape from the loaded ones.

I could work out the type name while the grid draws, using a formatting handler that looks up the id in the combo list. But that adds a second path just for unsaved data. It is simpler to give the in-memory tables the same PhoneType and IDNumberType text columns the loaded tables probably have. The add handlers then fill them from ctlPhoneType.Selected_Text and ctlOtherType.Selected_Text. The unsaved phone edit path also has to set row("PhoneType") alongside fk_PhoneType, or editing a row would leave a stale name. I still need to check whatever writes these rows out when the new person is saved, because it must not stumble over the extra column.

The test should add two phones and two other IDs to a new person, one pair at a time. After each pair it should record the grid contents as number/type, then save. It should check the grids show Work and Cell, and Student ID and Passport, as each row is added. Then it reopens the person with Edit and asserts the saved grids match the last state seen before saving.